Reading a key from an engine config returns the wrong value when a longer key ending in the same text comes first. With camera_data_name_0 written before data_name_0, asking for data_name_0 returns CAMERA instead of DATA. Each key should be read from its own entry. A reader whose file could not be opened should behave as empty text rather than holding null.

Today GetValue builds the search text tag plus "=" and takes the first IndexOf hit anywhere in _mString. The equals sign stops "a" from matching "ab=1". It does nothing about matches that start partway through a longer key, so "data_name_0=" is found inside "camera_data_name_0=". I want to keep the plain substring search but reject a hit unless it sits at index 0 or follows a whitespace character. Newlines count as whitespace, so line starts qualify. If a hit is rejected, I search again from the next position. If nothing qualifies, IndexOf ends at -1 and the existing not-found path runs. This avoids splitting the text into lines or bringing in regex, and the value-extraction logic after startTag stays as it is. I also need to update the comment that says the first occurrence anywhere wins.

Separately, the FileInfo constructor leaves _mString null after a logged IOException. Any later IndexOf on it would throw. Setting it to string.Empty makes lookups fall through to not-found instead, and the doc comment should say so. A test should put camera_data_name_0 before data_name_0 and check that both read back correctly.